The log-appending code in GameManager is hard to read. In the hero recruitment roll, the yearly log header, recruiting troops, losing troops in battle, and the equipment upgrade, each log line is added by copying downShowText.text into a throwaway variable and then concatenating. The variable names (a, ab, ba, ca, abc) say nothing about their meaning. The troop-loss method even calls its casualty count "addnum". I want this tidied so each method reads plainly and the names match what the values mean. Game behaviour, log text and layout must stay exactly as they are.

Right now every place that writes to the bottom log follows the same pattern. It reads downShowText.text into a local called abc and then assigns abc plus a newline and the message back to downShowText.text. This happens in RandleHeros (three times), in the yearly header, in the troop-increase method, twice in KissArmy, and in the equipment upgrade. The temporary copy does nothing that appending in place would not do. Nothing runs between the read and the write that touches the text, so a compound append is equivalent and removes a line of noise each time.

The naming is the other problem. In RandleHeros the roll is called a, and the results of RandleAHero are ab, ba and ca. I'll call the roll chance and the results firstRecruited, secondRecruited and thirdRecruited. That way the nested checks read as "nobody was recruited." In KissArmy the troops lost are stored in addnum, copied from the recruit method just above. Renaming it deadnum removes the suggestion that the army grows there.

I am deliberately not restructuring the logic in this pass. The nested ifs in RandleHeros could collapse into a single combined condition. I also notice the 90-and-up branch has no return after logging, unlike the other two. I'm leaving that control flow as it is, because this is meant to be a pure readability change. Folding in logic changes would make it harder to confirm that behaviour is identical. The order of RandleAHero calls matters too. All two or three calls must still happen before any check, since each one can recruit a hero and write its own log output. Evaluating them inside a short-circuiting condition would change how many heroes get rolled. So the calls stay as separate assignments before the checks.

Edge cases to keep exact:
- The `myArmyNum < 0` check in KissArmy must still decide first, before `myArmyNum < 800`.
- The warning string must keep its exact wording and spacing.
- The SetSizeWithCurrentAnchors call that grows the text rect by 82 after the log update must stay where it is.
- In the yearly tick, the header line must still be built from "\n", "公元", yearnum and "年：" in the same order.
- In KissArmy, the early read of abc happens before the branch. Because nothing writes the text between that read and the appends, removing it changes nothing.

No other part of the file needs to change. All the edited identifiers are locals, so nothing outside these methods refers to them. Other methods in the class probably use the same abc idiom. They could get the same treatment later, but they still need a look before I assume that.

For verification, a test should compare downShowText.text before and after each method, with a seeded or stubbed random source. It should check that:
- RandleHeros appends "\n谁都没招募到" exactly when every roll fails, in each of the three chance bands.
- KissArmy appends the casualty line with the right deadnum, and the warning variant when the remaining count is between 0 and 799.
- The equipment method appends "\n我军将领装备提升了！".
- The yearly header line is unchanged.